The menu part of the tutorial stalls on the equipment panel. Its steps ask the player to open the panel, look at an item, close it, pick a bow and a bracer, and go to battle. Doing these things does nothing, so the highlight and blockers for that step stay on screen and new players are stuck. The tutorial should move on when the player carries out what the current equipment step asks. Outside the tutorial, or at any other step, the panel should behave exactly as it does now.

The rest of the tutorial is now advanced through TutorialFlow. The place that sees the player's action calls Next with the step that action ends. Next does nothing unless TutorialManager.instance exists and is at that exact step. Steps that only point something out (20, 23, 24, 28, 29, 31 and 33) end with a tap on the hand. EquipmentPanel has no such calls yet, so steps 21, 22, 25, 27, 30, 32 and 34 have nothing to finish them.

The plan is to put each call where the action happens. The method that runs when the panel opens (probably OnEnable, after EnsureBasicArrow and Refresh) ends 21 or 27, because the tutorial opens the panel twice. A new OnDisable ends 25 when the panel closes. Preview ends 22. SelectBow and SelectBracer end 30 and 32 after their preview. GoToBattle ends 34 before handing off to levelSelectedPanelScript.Play, so the step is closed before the level starts.

Because of the At guard, calling two steps in a row is harmless unless the first lands on the second: only a step that matches when it is called moves on. One thing to check is that finishing 21 never lands on 27. SelectBow and SelectBracer both go through Preview, which tries 22 first. At 30 or 32 that call does nothing. OnDisable can also run during scene teardown, and the null check on the instance covers that.

A test should show that each step moves on only from its own action, and that nothing changes outside the tutorial.